In the SFTP file system provider, the field that holds the "host:port" string used in log messages has a name that reads like a server host key. The class also deals with real SSH host keys: it keeps a collection of known keys, handles HostKeyReceived, and remembers rejected keys. Two unrelated concepts therefore look alike. The field should be named for what it actually holds, a connection endpoint, so that readers and future edits do not mix it up with host-key verification.

SftpFileSystemProvider currently stores `_hostKey = $"{host}:{port}"` in its constructor. Its only use is as the {Host} argument in the two "SFTP operation failed on {Host}, reconnecting and retrying once" warnings inside the retry wrappers. The same constructor also assigns `_hostKeys` from the injected known-keys collection and subscribes to `_client.HostKeyReceived` to capture rejected keys. So `_hostKey` and `_hostKeys` differ by one letter but mean entirely different things: a log label on one side, cryptographic host keys on the other. That invites mistakes, such as autocomplete picking the wrong field or a reviewer assuming the log string is part of key verification.

My plan is a pure rename to `_endpoint`, which matches the existing comment ("host:port" — для логов.). I'm keeping it a readonly string built the same way, and the {Host} placeholder stays as is so structured log output doesn't change for anyone querying it. I considered splitting host and port into separate fields, but nothing needs them separately. The rename covers the declaration, the constructor assignment, and both Log.Warning calls. I'll search the file for any remaining `_hostKey` reference; since the field is private, nothing outside the class should be affected. Behaviour is unchanged, so no new test is needed beyond confirming the build and that existing reconnect tests still pass.